Only the library-folders file is read with a restriction on which types the reader may build. Its list of accepted types lives in a private class inside the folders collection. Project files are loaded with an unrestricted BinaryFormatter, so a project file from elsewhere can make the loader create any type it names. Project files should get the same limit: the program's own types, plain values and generic collections of them. The rule should exist in one place so both loaders enforce the same list.

Today `UserFolderCollection` builds its static `_formatter` with a private nested `UserFolderBinder`. Its `BindToType` resolves the type from the name and assembly it is given. It throws a `SerializationException` unless `IsAllowed` accepts the type. `IsAllowed` accepts arrays whose element type is allowed; `Nullable<>` and generic collections from the core library's `System.Collections.Generic` whose type arguments are allowed; primitives, enums, string, decimal, Guid, DateTime and TimeSpan; and anything in a namespace starting with "Obrabex.". `SDXProject.Load` sets only `AssemblyFormat = Simple` on its formatter, so it has no such check. Copying the nested class into the project code would give two lists that could drift apart.

I'll move the binder, unchanged in logic, into a public sealed `ObrabexTypesBinder` in `Obrabex.Common.Utils`. The folders collection will point its formatter at it, and the project loader will set `Binder` alongside its existing `AssemblyFormat`. The exception text becomes generic ("Unexpected type in serialized data") because it no longer belongs to one file type. With the nested class gone, this file no longer needs `System.Runtime.Serialization`. It still needs `Formatters.Binary`. Both projects probably need a reference to the common assembly, and the project loader needs a using or a full name for the binder. I still need to check both.

One concern is that project files are written with simple assembly names. I need to confirm that `Type.GetType` with the name and assembly the binder receives still resolves every type real project files contain. If it doesn't, loading them will throw. Note that the folders static constructor swallows all exceptions. Tests should cover three cases: an existing folders file and a real project file still load; a stream that names a type outside the allowed set throws `SerializationException`; and nested generics and arrays of Obrabex types are accepted.